The option-flag request in the protocol hard-codes the flag capacity as the literal 6. It appears in the array sizes and in the length checks of both pack and unpack. The player option-flag size should come from the shared protocol macro, as the privacy-flag request is also being changed to do. Then a change to the maximum cannot leave the array and the bounds checks out of step.

Right now CSReqSetOptionFlagPara sizes szOptionFlag with the number 6 in two places, the field initializer and the constructor. Two guards compare bOptionFlagLen against 6 and return TDR_ERR_REFER_SURPASS_COUNT. One is on the pack path, after the length byte has been written. The other is on the unpack path, before the bytes are read into the array. These four literals only stay consistent by hand. If the protocol's maximum option-flag size changes, one missed spot could leave the checks out of step with the array length.

I'll replace all four with ProtocolMacros.MAX_PLAYER_OPTION_FLAG_SIZE, as CSReqSetPrivacyFlagPara is also being changed to do with MAX_PLAYER_PRIVACY_FLAG_SIZE. I'm not deriving the bound from szOptionFlag.Length. The macro matches the declared protocol constant and keeps the generated-style pattern the other structs follow. I need to confirm that the macro exists and is 6, so behaviour stays the same. The field comment "[0,6]" and the code comments still mention 6, which is fine while the value matches. A test should check that a length equal to the maximum packs and unpacks, and that one more than the maximum fails with TDR_ERR_REFER_SURPASS_COUNT on both paths.